The effect spawned at a mob's "Hips" bone (or its transform) is created with a graphics quality value that no longer fits the quality types the effect manager handles. This should use the unified quality set so that mob effects build and show the full effect asset.

MobManager passes AvatarUtilBase.GraphicsQualityType.Normal to EffectManager.inst.MakeEffect, together with LIFEBAR_DISP_DISTANCE. Across the project the quality enum is being settled on LOW, MIDDLE, HIGH and Disable. EffectManager's quality switches now pick effEle.effect_path for HIGH and MIDDLE. Normal is not one of those cases, so a mob effect would probably miss the full path, or fail to compile if that member is dropped. I need to check what the remaining switch branches do with it.

I could ask SceneManager.GetEffectQualityType for a value, but that method works on a player_no. In the non-"ALL" setting it returns LOW for player_no <= 0, so mobs would quietly get reduced effects. A mob effect is not tied to a player's quality option, so a fixed HIGH is the clearest choice: it lands on effect_path in every switch. I should still search for other uses of Normal. A test should confirm that a mob effect resolves to effect_path.